The column type names used to declare grid columns are inconsistent across the application's forms. Some forms say Text, some Caracter, some Entero, some EnteroTextoIzquierda, and there are separate money, decimal and logical variants. The grid's type vocabulary is being reduced to one small, consistently named set, and every form that builds columns has to use it. The count entry form's product grid needs its column declarations brought in line. It should keep the same columns, titles, alignments, hidden stock columns and editable count column.

CrearGrillaProductos builds a ListaColumnaGrilla for gridConteoDatos. It declares twelve columns. The text columns (CodConteo, Oficina, Bodega, Producto, NombreProducto, Ubicacion, UbicacionEsp) use TipoDatoGrilla.Text. Existencia and ConteoFisico use Entero. CostoExistencia and CostoConteoFisico use Dinero. Ajustado uses Logico. Existencia and CostoExistencia are marked Visible = False, with a comment saying the grid shows only the physical count. ConteoFisico is the one editable column.

The need comes from the grid component's type enumeration. It is probably being consolidated into fewer, uniformly Spanish names. The other forms being touched alongside this one support that reading. frmListaPrecioFijaProductos moves Caracter to Texto. frmInformePreciosProductos moves EnteroTextoIzquierda and EnteroTextoCentro to Texto. frmProductoAsignarUbicacion moves Entero to Numero. If the old members go away, this form stops compiling. If they linger as aliases, the code base keeps two vocabularies for the same thing. Either way, the form should use the new names: Texto, Numero, Moneda and Booleano.

I am doing a straight one-to-one mapping. Text becomes Texto, Entero becomes Numero, Dinero becomes Moneda, and Logico becomes Booleano. Everything else on each column stays as it is: Dato, Titulo, AlineacionHeader, Alineacion, AutoAncho, Visible and Editable. One alternative would be to use this moment to rethink which columns should be text and which numeric, for example treating the Producto or CodConteo codes as numbers. I will not do that here. Those columns are text today, and changing how they sort or filter is a separate decision. Keeping the mapping mechanical means the visible behaviour of the count grid changes only as far as the renamed types themselves render differently. The SearchPanelHorizontalAlignment setting after the list also stays untouched.

Two spots need a closer look at the grid component. First, Entero implied whole numbers, while Numero is a broader name. I need to check how Numero formats and edits values, because ConteoFisico is editable. If Numero accepts or displays decimals where Entero did not, users could type fractional counts, or see trailing decimals on quantities. Second, Moneda should keep the right-aligned currency formatting that Dinero gave CostoConteoFisico. Booleano should still render Ajustado as a check box rather than as text. If any of these behave differently, the fix belongs in the grid's column setup, not in this form.

Beyond this form, every other caller that still uses the old member names has to be moved over too. Searching the project for TipoDatoGrilla uses is the reliable way to find them. The three sibling forms are already going, but I should not assume they are the only ones. Where an old name had no exact counterpart, like the two-zero decimal and four-decimal variants in the price report, the owner of each form needs to make a choice. This form has no such cases, since all four of its types map directly.

A test or manual check should pin down the following for gridConteoDatos after CrearGrillaProductos runs. It still has twelve columns in the same order with the same titles. Existencia and CostoExistencia are still hidden. ConteoFisico is still the only editable column, and it accepts a whole-number count and shows it without decimals. CostoConteoFisico shows as right-aligned currency. Ajustado appears as a boolean cell. A build of the whole solution should also show no remaining references to the retired type names.